The luminaire viewers look up the Direct3D device by casting `view.SceneViewer.SceneViewerHost` to `SharpDXControl`. The scene-viewer host is not the SharpDX control itself. The control is the render window's host. Because of this, the cast yields null and reading `Device` fails. The viewers should get the device from the control that actually draws the scene, so luminaire meshes are cached per device and drawn.

Both methods of this viewer find the luminaire group, then read the device with `view.SceneViewer.SceneViewerHost as SharpDXControl`. They build a `CacheKey` from that device and the luminaire, and use it to look up shared vertices in `MeshCache`. `SceneViewerHost` is now the object that owns the render windows, not the drawing surface, so the `as` cast gives null. `control.Device` then throws before any key is formed. The `SharpDXControl` is what a render window exposes as its host, probably reachable as `RenderWindowHost` on the scene viewer. Reading the device there restores a real device for the key. This matters because vertex buffers belong to one device and must not be shared across devices.

I keep the cast-and-read shape and only switch the property, in both places in this file. The sibling luminaire viewer does the same lookup and needs the identical fix. A failed cast would still throw, so I leave the null case alone rather than hide it. A test should render a luminaire group and check that two groups with the same luminaire on one control share cached vertices, while a second control gets its own entry.